In the data import wizard, a failed schema fill leaves stale schema state behind, so later calls return a wrong schema rather than retrying. A header row index beyond the available rows breaks header reading. A new fetch can also serve values cached from a previous sheet or range. Schema, headers and values should always match the current sheet.

The schema getter blocks on FillSchemaAsync through Wait(). If that fill throws partway, whatever it already wrote to the sheet state's SchemaTable stays there. The next call probably sees a non-null table, skips the fill and returns a half-built schema. I will catch the exception, reset SchemaTable to null, and rethrow so the caller still gets the error and a retry does a clean fill. That is simpler than making FillSchemaAsync itself transactional.

Header reading checks only that headerRowIndex >= 0 before calling GetRow. On a short or empty sheet, an index at or past GetRowCount() fails, so I will add an upper bound and let that case fall through to the no-header path. In the fetch, the sheet name and range are stored first so the request and the cache key agree. Old Values can still survive into the new fetch, though, so I will clear Values before setting the name and range. Tests should cover a fill that throws followed by a retry, a header index equal to the row count, and a fetch after the range changes.